While a full download is pending, the background loop that resets transfer jobs and the loop that sends queued SMS messages both stop doing any work. They wait until the full-download flag clears. During that time, queued SMS messages are not sent and job resets do not happen, and nothing in the SMS report explains the delay. These two workers have nothing to do with the full download. They should keep running on their normal schedule whatever the full-download state is, so that messages go out promptly and jobs keep being reset.

Both worker loops currently have the same shape. Each spins forever and first checks `IsNeedStartFullDown == false`. Only then does it call `TryStartWork()`, and only if that succeeds does it do its work. The job loop creates a `TransferJobs`, calls `ResetJobs()`, clears `IsThreadWorking` and sleeps 10000 ms. The SMS loop checks `GBL_IsSmsConnected`, fetches the next item with `GetNextItem()`, claims it with `SetStatus(gid, 1)`, and sends it through `HttpWebRequestUtils.SentData`. It then marks the item 2 on success or 0 on failure, writes a line with `UpdateSmsReport`, and sleeps. At the end it clears `IsThreadWorking`.

The problem is the outer full-download guard. While `IsNeedStartFullDown` is true, neither loop reaches its body, so no SMS leaves and no job reset runs. There is a second cost. The guard sits outside every `Thread.Sleep`, so while the flag is set the loop does not sleep at all and simply spins. Neither the job reset nor the SMS send depends on the full download, so the guard gives no benefit and holds back unrelated work.

The fix is to drop that outer condition from both loops and let `TryStartWork()` be the only gate. This is a flattening, not a rewrite. Everything that was inside the guard moves up one nesting level and keeps its order and behaviour. That includes the claim-before-send rule described in the comment, the 500 ms sleep after a successful send, the 10000 ms sleeps after a failure, after "暂无短信" and while the platform is disconnected, and the "短信状态变更异常" report when the claim fails. Resetting `IsThreadWorking` to false stays in the same place, after the branch on `GBL_IsSmsConnected`. I could instead re-check the flag somewhere deeper, such as before the send. But the requirement is that these workers ignore the full-download state completely, so any remaining check would just bring back part of the stall.

Edge cases depend mostly on what `TryStartWork()` and `IsThreadWorking` do, and that needs a look. If the full-download code uses the same `TryStartWork`/`IsThreadWorking` pair for mutual exclusion, that exclusion still holds without the flag check. If it doesn't, these loops may now run at the same time as the full download. That should be acceptable because they touch separate data, but I should confirm that `ResetJobs()` does not change anything the download relies on. `IsNeedStartFullDown` itself stays, since the full-download path probably still reads it. Only these two loops stop consulting it. Separately, when `TryStartWork()` returns false, both loops still go round without sleeping. That is worth checking on its own, because removing the outer guard does not affect it.

No other code has to change for this. The loops are self-contained, and the SMS status values 0, 1 and 2 keep their meaning. Any other place that checks `IsNeedStartFullDown` before starting background work could have the same stall. I should check whether the user expects those to change too, but I won't touch them here.

A test should set `IsNeedStartFullDown` to true and put a pending SMS in the queue with the platform connected. It should then check that the item moves to status 1 and on to 2 on a successful reply, or back to 0 on a failed one, and that the matching report text appears. A second test should check that `ResetJobs()` is still called while the flag is set. A regression check should confirm that with the flag false the behaviour is exactly as before, including "暂无短信" when the queue is empty and no send when the claim by `SetStatus(gid, 1)` returns false.